Several UI test classes each carry their own private copies of the same small helpers: reading a form's private field by reflection, invoking a form's private handler, and running a parameterised SQL query to get a row, table or scalar. The copies have drifted apart in their lookup rules and in how they report exceptions thrown by the handler, and some test classes borrow another class's copies. I want a single shared set that every test class uses, so all tests read fields, call handlers and query the database the same way. Test behaviour must stay the same.

Right now the geodesy tests lean on helpers defined in another test class, the one whose helper region says it is "also used by GeodesyTests": an untyped Field that walks the type hierarchy with DeclaredOnly lookups, a Call that takes the first method whose name and parameter count match and rethrows the inner exception directly, and a Row that builds p0, p1… parameter names and returns the first row or null. Other test classes have their own versions. One has a generic F<T> and a Call that first looks a method up by argument types and falls back to a lookup by name. Another has Fld<T>, SetFld, a Call that looks up by name only, plus Sql and Scalar. They do the same job with different rules.

That is the real problem. A test that passes with one class's Call could fail with another's when a handler is overloaded, and the copies that rethrow the inner exception directly lose its original stack trace, unlike the ones that use ExceptionDispatchInfo. Because one test class depends on another's internals, the two are coupled for no good reason. I want one static helper class that every test class calls explicitly by its class name, so a reader can see at once where a helper comes from.

I prefer a generic field accessor over the old object-returning Field with a cast at each call site. Calls like the ToolStrip "tools" lookup in Act, the GridView in the GeoItemSelect answer, the TabbedControlGroup, and the log dataset and print button in WaitLog all become typed reads. A wrong type then fails at the accessor instead of somewhere later. Call keeps returning object, because the menu builders SetCoordRowMenu and SetMarkRelateRowMenu return a DXPopupMenu that the callers already cast. For method lookup I want one rule that handles both the parameterless builders and the two-argument "_Click" handlers that the card tests invoke. It should also survive overloads, so it will match on name and parameter count, with argument types used when they are known.

There are edge cases I have to keep. Row must still return null when the query yields no rows, because the relation test builds a relate() delegate around it and asserts NotNull, and other places probably check for absence too. Field has to keep walking base types, because several fields live on base form classes. The exception rethrow should preserve the original stack so that a failing handler points at the real line. The scalar helper in one class returned the first cell or null, and any shared replacement must keep that.

What else changes: this file's Field, Call and Row calls all get qualified with the shared class. The plan-orders tests lose their definitions and call the shared ones too. The card tests' F<T>, Call and Sql and the other class's Fld<T>, Call, Sql and Scalar go the same way, and any using System.Reflection that becomes unused is dropped. Ctl, Click and the menu helpers stay where they are for now, since they are form-level and not reflection utilities. SetFld probably still needs a look to see whether anything uses it before it is folded in or removed.

This is a pure refactor, so the existing UI tests are the check. Every order, point, fund-out and import test should behave exactly as before. The things worth pinning down are that Row gives null for an empty result, that Field finds a field declared on a base class, and that a handler throwing through Call surfaces its own exception type rather than TargetInvocationException.